Gun stats read from the game's XML data come out wrong on machines whose locale uses a comma as the decimal separator, so shooting speed, damage and other decimals change with the player's region settings. They should read the same everywhere. A gun whose kill count exactly reaches its final level threshold should also report its max level.

Today GunManager parses damage, shootingspeed, duration, the Upgrade* values and CashPrice with System.Convert.ToDouble(xml.content), which uses the current culture. Under a culture whose decimal separator is "," and whose group separator is ".", a value like 0.35 is probably read with the dot as a group separator, giving a much larger number rather than an error. The fix is to pass CultureInfo.InvariantCulture at each of those parse sites. I prefer that to forcing the process culture at startup, which would also change how numbers are shown to the player. The integer fields probably need a look too.

For the test I switch CultureInfo.CurrentCulture to a cloned invariant culture with a comma decimal and dot grouping, then restore it in a finally block. I build a fresh GunManager through Activator.CreateInstance with non-public access, because the existing instance already parsed its data under the old culture, and I check that M1911's Speed is 0.35. Separately, I pin down that a GunData with iMaxLevel 3, thresholds 0, 100, 300 and exactly 300 kills reports Level 3. I still need to check how Level compares kills against the last threshold.